The plugin no longer builds against the updated C123 yard COM interop. Code that reads the section's active index, gets terrain vertices, or asks for a station at a 3D point uses member shapes the new interop no longer exposes. The commands and L-section models need to compile and behave as before.

In this command, the code saves the currently selected longitudinal section's index when one is selected. It then loops over every index from GetLSects, calls SetActiveLSect, and reads the section's active index again to fetch its network data through GetNetworkDataForLS. Both reads go through wrapper.Sect.Index. The updated interop exposes this property as lowercase index, so the build fails. The fix is a rename to index. It leaves the logic alone: origIndex still defaults to -1, and the loop still depends on SetActiveLSect having changed the active section before index is read.

The same drift shows up elsewhere, and it all has to change together or the build stays broken. The L-section models read oldIndex the same way. GetStationAt3d now takes its point by ref, so each inline point has to become a local variable first. Terrain vertices are now read through an indexer instead of get_Vertex. Other callers of these members probably need the same edits and still need a look. Because nothing should behave differently, a useful test checks that after the loop the originally selected section is restored as active when origIndex was captured.